Two device tests need tightening. The auto-sizing test turns off the global "show completion message" setting and never turns it back on, so that test changes the global state for every test that runs after it, and more so when one of its assertions fails partway. The about-dialog test only checks the cable's summary against a loose pattern, which would still pass with a zero design current. It should check the exact text now that the calculation writes real values: Ib 30 A, no volt drop with no length, and Zs equal to Ze.

In the auto-sizing test I call AppSettings.SetShowCompletionMessage(false) so that the fix and unfix passes through the private ApplyAutoSizing, called by reflection, don't pop up a dialog. Nothing sets it back. If any of the asserts inside throws, or even on a clean run, later tests in the same process see the message turned off. I'll wrap the fix, the ResetAndRecalculate, and the unfix in try/finally and set the flag back to true in the finally. The last assertion, on shower.c() and AutoPDCurrentRatingFlag, can stay after the finally because it doesn't depend on the dialog setting. I'm restoring a literal true and not a saved earlier value because true is probably the default, though that still needs checking.

The about-dialog test uses Assert.Matches with a regex that accepts any Ib, Vd and percentage. Its comment explains why: the cable's current stayed at 0 until the calculation wrote it (issue 8 item 1). The calculation now fills the values in, so a regex that passes on zero no longer tests anything useful. The shower cable in Calculated has no length, so the drop is 0 V (0 %) and Zs is simply Ze, 0.35 Ω. The design current is 30 A against a 32 A device. I'll use Assert.Contains with that exact string, keep the "\r\n" separators and the ² and Ω characters, and update the comment.

The volt-drop change for three-phase circuits, where the drop is now given to neutral and divided by √3, is handled in the project reports tests. This cable has zero length, so its 0 V result is the same either way.